The topic definition files need to add works to the current author and define their own quiz questions, and today they can't. A work that shows up twice under the same author should stay one entry. Two works that mention each other should be linked in both directions. A question should take its right answers either from an explicit list of names or from context: the current author, or whatever of the matching kind was entered since the last question. The builder also needs to accept the category, gender and variant names these files use, or the topic content cannot be built.

Today MenuBuilder can register places, titles and art, and reset the author context, but it has no way to add a work or a custom question. The new topic file calls RegisterAuthor, then AddEntry for each work, then RegisterHero, and in places AddQuestion. It also uses Category.Poetry, Category.Drama, Gender.Male, Category2.Primary and [Variant].Normal. All of those have to exist before that content compiles and loads.

For AddEntry, the existing rule is that SelectedIndex above 0 means author SelectedIndex − 1 is current. The work should belong to that author only when the caller asks for it and an author is selected; otherwise the author is -1. I can't deduplicate on the title alone, because two authors can share a title. So I keep arr_aut_dila in step with dila, holding "name|author", and look the work up there.

When a work is new I append its record to dila, with the key from ControlStyler.MakeKey, name, asked flag, Level, author, and an empty related field at position 7. I also append to arr_dila and arr_aut_dila. For the owning author I bump the work count in slot 8 and add the index to slot 9. Then I increment the per-level total in pocet_vseho_dobe, and pocet_netazanych_del when the work isn't asked. Either way CurrentItem becomes index + 1.

A related work is linked only if it is already registered and isn't the work itself. The link goes both ways in field 7 and in the owning author's slot 10, so it won't be offered as a wrong answer. I split the existing field before appending so repeated calls don't add duplicate indices. The kategorie, varianta and extra arguments are accepted so the calls compile, but nothing stores them yet.

For context-derived answers I keep a Pending list of kind/index pairs. The place, title and art registrations and AddEntry record into it. It is cleared after every question and in the routine that resets Hint and SelectedIndex. That routine is probably reached when an author starts, which matches "since the last question or author", but I need to check that the Pending field is declared and initialised in the other part of the partial class.

The kind keys in Pending must be the same strings that the typy array in AddQuestion uses. typy is ordered by ChoiceKind's value (authors, works, places, places in ČR, art), and that order has to match what PrepareQuiz expects. For a Basic question answered from context, I take the current author. For an explicit list, I look up each name in arr_autori or arr_dila and silently skip names not yet registered, since a work added after its question can't be resolved. A question with no valid answer is dropped rather than stored broken.

I resolve answers to indices right away, instead of storing names for a later pass. That keeps otazky in the format it already has: separator-joined indices, Level and the all-answers flag.

The enums get many aliases with the same value: Gender.Female next to zena, ChoiceKind with several names per value, plus the Category, Category2, IndexChoice and [Variant] enums. The topic files name the same things differently, and only the value matters.

Tests, using the Ui harness that starts a fresh Form1, should cover:
- the same work entered twice under one author gives one dila entry, while the same title under two authors gives two;
- a Group question collects exactly the works since the previous question;
- a Basic question with context resolves to the current author;
- unknown names are dropped, and an all-unknown question is not added;
- related links appear on both sides exactly once.